If the OIDC provider configuration fails to load on first use, for example because the discovery or key request hits a brief network error, every later access keeps failing until the process restarts. A later access should retry and recover once the provider is reachable again.

OidcProviderConfigInstance is backed by a static Lazy<OidcProviderConfig> built with a factory and the default thread-safety mode. The factory calls the private constructor, which makes the discovery and key requests. That default mode is ExecutionAndPublication, and in that mode a thrown exception is cached. So a single transient failure on first access poisons the singleton for the rest of the process lifetime. The doc comment even says this outright.

I'll switch the Lazy to LazyThreadSafetyMode.PublicationOnly, which caches nothing when the factory throws, so the next access tries again. The trade-off is that several threads racing on first access may each run the constructor and fire their own HTTP requests, with only one result published. For a one-time configuration load that is acceptable, and it avoids writing my own lock-and-retry wrapper. I also need to rewrite the doc comment to describe the new behaviour, and add the System.Threading using. A test should pin down that a failing first construction does not stop a later access from succeeding. That probably needs the HTTP dependency to be injectable or faked.